The enum for a computer-controlled fish's AI state is named playAIStatus. That breaks the PascalCase naming used by the other types and misreads the "Player" in its purpose. Rename it to PlayerAIStatus everywhere it is used, with behaviour unchanged.

PlayerAIParam keeps its current state in a field typed playAIStatus and sets it to playAIStatus.None in both its constructor and Reset. The AI system compares and assigns the enum members in every branch of its state machine. A test also asserts the statuses the seats reach after one step. The name is lowercase and drops "er" from "Player", which clashes with PlayerAIParam and PlayerAIConfig next to it. I am renaming the type to PlayerAIStatus. I'm not adding an alias or leaving the old name, because a second name for the same enum would just keep the inconsistency alive.

The member names stay the same, including the misspelled EsacpeNoblePlayer. Fixing that spelling is a separate rename, and it shouldn't ride along here. This is a rename only, so every reference has to move together or the build breaks. That covers the enum declaration, the PlayerAIParam field and its two None assignments, all the comparisons and resets in the AI system, and the test's expected array. Any other users still need a search. The existing test already pins the statuses the seats reach after one step, and it should pass unchanged apart from the rename.